The readers for total-power files, schedules and the timescale file reject valid input. A value of exactly 0, such as an idle core's reading, is reported as "Unknown format in line N". An island number with two digits is read as only its first digit. A timescale file that starts with a blank line or a comment cannot be read, even though the checker accepts such a file. These readers should accept zero readings, multi-digit islands and leading comments or blank lines, and still reject values that truly cannot be parsed.

In the two value loops, one using Double and one using Single, the code calls TryParse, ignores what it returns, and then tests whether the parsed value equals 0. A failed parse leaves the out value at 0, so that test does catch bad text. It also rejects a real "0" or "0.00". The fix is to branch on the TryParse return value and drop the zero test. The sibling trace readers are being changed the same way, so all the readers will agree. I keep the existing failure messages unchanged.

For schedules, nrect.island comes from int.Parse(vals[0].Substring(1, 1)), which keeps only the one character after the prefix. An island such as 12 therefore turns into 1. Using Substring(1) keeps the whole number. Input that is not a number after the prefix still throws here, as it does today. I am leaving that alone for now, though the surrounding checks may deserve a look.

The timescale reader takes lines[0] as it is. A blank first line or a comment line then breaks the Split(':') indexing or int.Parse. I will first strip everything after '#' on each line, trim it, and drop lines that end up empty, which matches how the checker treats comments. This needs Linq. A file that is empty after filtering would still fail on lines[0], but the same is true of an empty file today. Tests should cover: a totals file containing 0.0 loads, while unparsable text still fails; a schedule with island 12 gives 12; a timescale file with a leading comment and a blank line parses correctly.